The primary measurement task type logic still uses old names for the calculation type and sign handling: a two-channel difference type and "as is"/"swapped signs" sign values. The rest of the logic has moved to one shared set of names, such as SpecialCalculation, KeepSign and NegateValue. This file should use those same names so it agrees with the other calculation code, and a calculation channel built as a flow difference should still be recognised as DifferenceFromFlow.

Right now GetPrimaryTaskType returns NotAvailable unless the calculation type is DifferenceBetweenTwoChannels and IsMean is false. It then checks the first source channel against physicalChannel1 with AsIs sign handling, and the second against physicalChannel2 with SwappedSigns. The method that adds the calculation channel further down sets the type to DifferenceBetweenTwoChannels with IsMean false. Elsewhere the code now uses SpecialCalculation, MeanWithAnd and MeanWithOr for the calculation type, and KeepSign, NegateValue, ForcePositiveValue and ForceNegativeValue for sign handling. In the code that builds a difference, source index 1 gets NegateValue and every other source gets KeepSign. This file's old names probably no longer match the enum definitions. Even if they do, they would not match what the rest of the code writes.

So I map the non-mean difference to SpecialCalculation with IsMean false, and the sign pair to KeepSign on the first channel and NegateValue on the second. That is exactly what the difference setup writes, so recognition and creation stay consistent. The channel-adding method has to use SpecialCalculation too, or the channels it creates would fail its own check. The rest of the logic stays as it is: the order of the channel ids, rejecting a mean, and the extra NotAvailable result allowed next to mass and volume flow. A test should build a channel the same way the difference setup does and expect DifferenceFromFlow. It should expect NotAvailable when IsMean is set, when the sign handling is ForcePositiveValue or ForceNegativeValue, when the signs are reversed, or when the channel order is swapped. The comments still mention DifferenceBetweenTwoChannels and need a look.